The theme identifiers that select which ticket questions belong to each traffic-rules topic are hard to read. Many look misspelled or meaningless (PddThemeBefjne, PddThemeSoucheconDraiving, PddThemeClintToBowls), and others do not describe the topic they select. Anyone adding or checking a question has to guess which rules section a case stands for, and the comments that cross-reference other themes carry the same unclear names. The themes should have clear English names that match their topics, such as general provisions, intersections or railway crossings. Every theme must still return exactly the same questions as it does now.

`GetPddThemeQuestions` takes an int theme and switches on it. Each case is a cast of a `Themes.Themes` member and adds a fixed set of `BiletsList[i].QuestionsList[j]` pairs to a list that starts with capacity 100. There is no default branch, so a value that matches no case returns an empty list. Many cases have comments that explain overlaps with other themes by naming them: the pair shared by the single-entry theme and the start of the 108-entry theme, the ten pairs duplicated in two cases, and the split of position 16 across seven themes. The code works. The problem is that the member names are unclear: `PddThemeBefjne`, `PddThemeOfCaruses`, `PddThemeTrolleyBackver`, `PddThemeFactorsWetherThathEffect`. Several also point at the wrong topic. Judging by their contents, `PddThemeTrafficLight` holds warning-sign questions and `PddThemeCrossingThRoad` holds the position-19 questions.

I'll rename the enum members to topic names: `PddThemeGeneralProvisions`, `PddThemeDriverDuties`, `PddThemeIntersections`, `PddThemeRailwayCrossings`, `PddThemeMedicine` and so on. I prefer this to leaving the names alone and adding descriptive comments above each case, because the names also appear in callers and in these cross-reference comments, and a comment next to a wrong name still misleads. I also prefer it to an extra lookup from old names to new ones, which would keep both vocabularies alive. Two members, `PddThemeSectionFourTraficLite` and `PddThemeStopParking`, already read well enough, so I'll leave them as they are.

The underlying integer values have to stay the same. Callers pass an int, and the cases compare against the cast member, so a reordered or renumbered enum would quietly send a theme to the wrong question set, or to the empty list. I still need to check the enum definition and confirm that only the identifiers change while each value and its order stay fixed. The question lists in each case stay untouched.

Every comment that names another theme has to move with the rename. Otherwise the overlap notes become wrong. These include the capacity note naming the two cases above 100 and the next largest at 64, the notes on `[5][14]`, `[24][15]` (four themes) and `[22][1]` (three themes), and the position-16 accounting comment. I'll also reflow the capacity comment where the longer names push past the line width. Outside this method, the enum declaration and every reference to these members must be updated. That probably includes the UI or code that lists themes for selection. I'll also check whether any member name is ever turned into a string, for example for display, saving or settings, since renaming would change that text.

A test should pin down behaviour, not names. For each theme value, the returned list should be identical in order and content to what it is today. Counts to check include 113 for `PddThemeMovementAndManeuvering`, 108 for `PddThemeIntersections`, 64 for `PddThemePrioritySigns`, 20 for `PddThemeDriverDuties` and one each for `PddThemePedestrianDuties` and `PddThemeTrainingDriving`.

A few cross-theme facts are worth asserting too. `PddThemePedestrianDuties` returns exactly the first element of `PddThemeIntersections`. `PddThemeSectionFourTraficLite` and `PddThemeRailwayCrossings` return equal sequences. The test should also check that each theme's int value is unchanged, and that an unmatched value still yields an empty list.